The discard test only checks that the xin_01 item's tip has no discard button. The grocer's letter for the smith, the first main quest's task item, is never checked. A player could throw it away and lose progress on that quest. The test should also show that this letter's tip offers no discard button.

The test DiscardingAnItemTakesTheWholeStackOutOfTheBag gives bob some herbs, potions and a xin_01 item, then opens the bag. It checks that discarding a stack removes it, then switches to the second tab with toggleList_1. There it taps xin_01 and asserts that Panel_ItemTip/view/Gp_Btns/disBtn is not visible. Quest task items are the other thing that must never be discardable, and the grocer's letter xinfeng_01 is the first one a player holds. Nothing covers it yet. I extend this test rather than write a new one, because the session setup and bag navigation are already here.

I add xinfeng_01 to the Give call. After the xin_01 check I close the tip with closeBtn so the next tap opens a fresh tip for the letter. I assume the letter shows up in the same tab as xin_01; that is worth confirming when it runs. The test should first assert that the screen contains "掌柜的书信", which proves the right tip opened. Only then does it assert that disBtn is hidden, so that a hidden button cannot pass just because the tip never opened.